Storing a data-protection key in CyveTorXmlRepository fails with an InvalidOperationException. The framework names its keys in the form "key-<guid>", and the dash is rejected by the friendly-name check. Keys must store under those names, and the name must still be unable to introduce path separators or dots.

Right now StoreElement throws an InvalidOperationException unless friendlyName is non-empty and every character passes char.IsLetterOrDigit. The comment says why: the name becomes the file name, so nothing that could form a path separator or a dot should get through. The data-protection framework passes names like "key-<guid>", though, and the dash fails that test, so probably no key can be persisted through this repository at all. I could strip or replace the dash before building the file name, but then the name on disk would no longer match the framework's name. Allowing '-' alongside letters and digits is the smallest change, and it still excludes '/', '\\' and '.'. Null and empty stay rejected.

I'll update the exception message and the comment to mention the dash. A test should show that "key-" followed by a guid stores and reads back under the same name. It should also show that names containing a dot, a slash, a backslash, or nothing at all still throw.